When a config table such as WildernessEventLibDesc is loaded from its text file in key-only mode, rows hold only their keys. A later lookup cannot fill in the remaining fields, because re-reading goes through the binary file. Text-loaded tables should come back with every row fully populated.

The text Init of WildernessEventLibDescMgr currently passes m_readKeyOnly through to ReadItem. In key-only mode it stores only the line number on the ItemData and leaves the row unread. The lazy path probably re-reads through the binary reader (m_tbf), as a comment in the drop manager says, so a key-only text row either stays key-only or hits a null reader on first lookup. The text file is already in memory and is being walked line by line anyway. The simplest fix is to always read text rows in full by passing false, and to mark them ReadAlready so GetConfig never tries a binary re-read. I keep recording Line for consistency with the binary path. Making GetConfig able to re-read text would mean keeping m_tf alive and seeking back through it, which is more work for no gain.

The same fix is needed in every sibling manager: WildernessEvent, WildernessEmployee, WildernessDrop, ItemDesc and the MainlandFallScore ones. A separate gap is that the ItemTable getters copy rows that may still be unread in binary mode. Those getters should call GetConfig on each key before copying, and their doc comments need updating to match. A test should load this table from text in key-only mode and check that every field is populated and that GetConfig returns the item without touching the binary reader.